The Manager app writes errors through several different loggers. Some catch blocks call `Logger.GetLogger()` from the misspelled `Core.Diagnositcs` namespace. Others use `Core.Trace.Logger.Log`, `PageContext.Context.Logger` or `Core.Product.Logger`. Because of this, a failure can end up in a different place depending on which screen raised it, and that makes support harder. We want every caught exception in the view models, pages and views to be reported through one shared error logger. Call sites should keep their current arguments.

In this view model, the catch blocks in LoadSettings, SaveDomainSettings, RemoveDomain and AddEmptyEntry log only. Each one calls `Logger.GetLogger().WriteError(Guid.Empty, nameof(DomainMappingViewModel), <method>, ex.Message)`, and `Logger` is resolved through the `Core.Diagnositcs` import. The rest of the Manager project does the same job in at least three other ways. I want every one of these call sites to use `ErrorLogger.GetLogger().WriteError(...)` with the same arguments. That way the class name, method name and message reach a single sink.

I could keep `Logger` and just fix the namespace. But `Logger` is an overloaded name here: `Core.Trace.Logger`, `Core.Product.Logger` and `Context.Logger` all exist. A distinct type name makes the intent clear and avoids ambiguous resolution. In this file I drop the `Core.Diagnositcs` using. I still need to check where `ErrorLogger` is declared, and whether this file reaches its namespace through an existing using or needs a new one. It also needs to support the four- and five-argument `WriteError` overloads, because the search view model and the ArchiveListView callers pass an extra detail string.

The same rewrite applies to the export window, search page, restore target page, archive views and history view models. In the pages, the `Core.Logging` and `PageContext` aliases become unused and should go. The catch behaviour does not change: load failures still leave the screen partially populated.

A test should force a load failure in LoadSettings and assert that exactly one entry reaches the `ErrorLogger` sink, tagged with `DomainMappingViewModel` and `LoadSettings`.